The ellipse's PDF placement code carries explicit casts on the report margins that look redundant and clutter an already dense coordinate calculation. Tidy them away so the offset maths reads cleanly, with the ellipse still landing in exactly the same place on the page.

The placement vector for the ellipse XObject adds Margins.Left to the X offset and subtracts Margins.Top from the Y offset, casting each margin to float first. The code then converts the sum with ToInches, scales it by 72, subtracts half the stroke width and, for Y, also subtracts topOffset and adds the page height. The margins are probably already float, so the casts do nothing. I am dropping them as part of a wider sweep of redundant casts, alongside the int casts on StrokeColor components and a section cast before ClearDataSources.

The main risk is a silent type change. If a margin were actually double, removing the cast would widen the whole sum before ToInches, and that call might pick a different overload. I need to confirm the declared margin type before relying on this. A rendering test should check that an ellipse with non-zero left and top margins produces identical PDF coordinates before and after.